The transaction-summary endpoints are not backed by anything the API host can resolve. Listing, filtering and re-summarising monthly transaction totals per customer should work through the running API, so the summary table is real data, not a stub.

Today the startup code registers API versioning, a singleton NpgsqlDataSource built from the "Default" connection string, and the HTTP request helper, but nothing for transaction summaries. A controller that asks for ITransactionSummaryBusiness would fail to resolve at request time. The new TransactionSummaryBusiness depends only on NpgsqlDataSource, which is already a singleton. So I just add the two namespace imports and register the interface against the class.

I am choosing a scoped registration over a singleton. The business class holds no per-request state and opens a fresh connection for each call, so either would work. Scoped matches the usual request-bound pattern and leaves room for request-scoped dependencies later. Tests should call the API end to end through WebApplicationFactory. They should check that summary-all produces one row per customer and month, that summary-by-time touches only its month, and that partial, case-insensitive name filtering works.